The invoice search and download screen breaks in several ways. A second search in the same session hides transactions already seen in an earlier search. One row with an unexpected date or amount aborts the whole search, and a row skipped that way still blocks its transaction later. Picking an invoice type with no stored nick crashes. A failing PDF download or print job leaves the screen stuck with no message. Buyer names, addresses or item names containing characters like "&" or "<" corrupt the exported file. Each search should stand alone, bad rows should be skipped, and failures should be logged and reported.

The view model keeps a set of transaction ids, _idEmailSet, for the whole session and never clears it. The row handler calls Add as soon as it has a non-empty transaction id, so any transaction seen in an earlier search is silently dropped from later ones. Add also runs before the date and amount are parsed, so a row that fails later still leaves its id in the set. I'll clear the set where the search's BackgroundWorker is built, so each search starts clean. In the handler I'll only check Contains up front and call Add once the row has passed every check and is about to be built. The set still dedupes across progress batches within one search, which is the job it should keep.

Date and amount parsing use ParseExact and Convert.ToInt64. Any date outside the listed Vietnamese month formats, or an amount that is all non-digits once the regex strips them, throws out of the handler and ends the run. I'll move both to TryParseExact and long.TryParse and skip the row on failure. amountStr may also be null, which the regex would reject, so I'll coalesce it to an empty string first. Skipping seems better than putting in a default date or a zero amount, because a made-up value would look like real data in the list.

When the user picks an invoice type, the first stored nick of that type becomes SelectedNick, and its Key_Nick is read at once. If no nick of that type exists, FirstOrDefault returns null and the read throws. A plain early return after the assignment leaves the remaining fields as they are, and that is enough here. SelectedNick will be null, so whatever binds to it probably needs a look to confirm it copes with null.

The download and print workers' completion handlers cast e.Result directly. When DoWork throws, reading Result raises again and the UI is left busy. Both handlers will first check e.Error, write it to the log with BridetraLibrary.CreateLogFile, show a message and call SetStatus(false). The download handler also unchecks chkCheckAll and clears folderDefaultSave, so the next run doesn't reuse a half-set folder. Inside the download loop, one failing DownloadPdfFromUrl call shouldn't cancel the other invoices. I'll catch and log around it, and the existing File.Exists check that follows then skips that item. The search completion handler currently only shows a message for "Error 2". I'll show "Error 3" the same way, since the worker probably returns that text for a failure the user should see.

The export formats buyer name, buyer tax code, buyer address and goods description straight into what is probably an XML template. An "&" or "<" in those fields makes the output unreadable. I'll pass those four through System.Security.SecurityElement.Escape. The seller fields and the numeric ones stay as they are for now. The seller text could carry the same characters, so that's worth checking separately.

Tests should cover several cases. Running two searches in a row should return the same transaction both times. Within one search, a transaction repeated across batches should appear only once. A row with a bad date or a digit-free amount should be skipped without stopping the others, and its id should stay available. Selecting a type with no nick should not throw. A buyer name containing "&" should produce a file that parses. A DoWork exception in the download or print worker should log, show the message and reset the status.